In TutorialBKeyApp, several names no longer say what they do. The line-search helper is named as if it matched the start of a line, but it matches anywhere. The config reader uses vague locals like `var`. The manual link's click handler still carries a designer default name. The names should match the behaviour, and the tests should keep passing.

`get_line_with_str_begin` reads up to `nb_line_max` lines and returns the first one for which `line.Contains(str_begin)` is true. Its doc comment already says the key can appear anywhere in the line, so the "begin" in its name is misleading. I am renaming it and its parameter to say "line with str", not "starts with". I am not switching to `StartsWith`. The matching has to stay exactly as it is, because the comment about "BKey " relies on it: that search is only safe because the "BKey Config" line has already been read. In the reader, I am giving the `var`/`var_int` locals clearer names. The parse, `Enum.IsDefined` and close-on-failure paths stay unchanged.

The manual handler `linkLabel1_LinkClicked` should be named after `linkLabelManuel`. That means renaming the method, updating the designer's `LinkClicked` subscription, and updating `TutorialTests`. The test calls the handler by name through `Helpers.Call`, so it would probably fail at runtime, not at compile time, if the test were missed. The test should still open `manuell_deutsch.pdf` for language 1. I also need to check other reflective references to the old names.